When an accessibility client walks into the window of the Office 2007-style application menu, it finds only a flat list of menu items. The menu's areas and its footer toolbar are missing. The popup window should expose the same children that the application menu tool's own accessible object reports, so screen readers and UI automation see a consistent tree.

Today the popup control's accessible object always builds its children from the menu agent's MenuItems. GetChildCount returns Items.Count, and GetChild returns the item's AccessibilityObject. That works for ordinary popup menus. When the popup is an ApplicationMenuControl, though, the menu is built from areas plus a footer toolbar, and the item list alone does not describe that structure. The application menu tool's accessible object already models the structure correctly. So the window tree and the tool tree disagree.

I'll add a private property that returns the tool's AccessibilityObject when the popup is an ApplicationMenuControl, reaching it through the PopupMenuAgent's PopupMenuTool. Both child methods will delegate to it. This reuses the existing model and avoids a second copy of the area logic. The cast to PopupMenuAgent assumes the application menu always uses that agent, which I should confirm. Regular popups fall back unchanged. A test should check that the window's child count and each child match the tool's accessible object for the application menu. It should also check that ordinary menus still list their items.